In the test that opens a file created with a newer version, the project settings part is fetched anew for every option checked. It should be fetched once, so the test is simpler to read and plainly exercises both options against the same opened project.

After the window opens and the newer-version warning and the "(TRIAL)" title are asserted, the test loops over "mIncludeTableViews" and "mIncludeViewTables". Each pass calls TestHost.Part<ISettings>(window, "mProject"), clears IsDirty, invokes Control.OnClick on the option found by name through reflection, and asserts IsDirty is set. The lookup sits inside the loop even though nothing in the window is replaced between passes, so repeating it only adds noise. It also leaves open whether the two clicks mark the same settings object dirty.

I will move the lookup above the foreach and keep the reset-click-assert sequence inside, so each option is still checked on its own with IsDirty cleared first. This is a test tidy-up that goes with a similar one nearby, where the repeated point-services-away and restore code is being pulled into a WithoutServices helper. Nothing outside the test changes. The assertions stay the same: each option's click must mark the single opened project dirty, and the option name is still the failure message.